Three problems need fixing. Groundwater indexing marks every level-0 rectangle as unvisited and counts zones, but it never numbers the connected zones, so rectangles keep the -1 mark. Selecting an onderdeel tile passes the wrong control to the variant-selection handler, so the selected variant is not handled properly. And when a system component's parameters are copied into a new variant, the optional flag and default value get lost. All three should work correctly so zones, variant selection and parameter copies behave as expected.

GrondwaterIndexeren resets every level-0 rectangle to -1, the unvisited mark FloodFill looks for. Then, for each rectangle where Increment is false, it bumps Value, but it never calls FloodFill. So the counter advances while no rectangle gets its zone number. I'll call FloodFill(Rechthoek, Value) right before the increment, so each unvisited rectangle seeds a fill of its connected zone with the current value. The surrounding check that sets Increment is not in the lines I'm changing. I still need to confirm it really detects the -1 mark and that FloodFill only spreads through -1 rectangles on level 0. The doc comment should also say the method now numbers the zones.

In the tile selection handler, the code passes Grid.Children[0], the outer TabControl, to OnderdeelVariantSelecteren. Judging by the nesting, that handler probably expects the inner TabControl that sits inside the selected variant's TabItem. I'll take SelectedItem as a TabItem and pass its Content as a TabControl. If nothing is selected I'll skip the call rather than hand over null. If Content is not a TabControl the handler receives null, so I need to check how it copes with that.

When a variant is built, each SysteemOnderdeelParameter is copied field by field, and Optioneel and Default are left out. I'll copy them as well. A test should check that two separate level-0 regions get distinct consecutive indices, that selecting a tile runs the handler with the inner control, and that copied parameters keep Optioneel and Default.